Today the only way to get a level 1 rune is from outside the rune screen, and level 2 runes come from combining them. Players should be able to buy level 1 runes for gold directly from the rune selection panel. That gives them a way to fill rune slots and gives gold another use.

RuneData currently has Title, Description, Image, Level, a RuneComposites recipe for level 2 runes, and AdditionalAttributes. Nothing on it says what a rune costs, so the select panel can only list runes the player already owns in RunesAvaiable. I am adding an int Price to the config, read from the rune data. Deriving a cost from Level would tie every rune of a level to one number and could not mark some runes as not for sale. Treating Price > 0 as "sold" lets level 2 runes, and anything left unpriced, stay out of the shop. I am also updating the class summary to say that level 1 runes are bought.

The panel then lists the priced runes with a RuneBuyItem prefab. Buying checks the player's Gold against Price and offers the store when gold falls short. It creates a UserRuneCount when the rune is new to the player, adds to Count, takes the gold, and reloads the list. The rune data files probably need Price values. A test should check that there is no purchase when gold is short, that exactly Price is deducted, and that a rune the player does not own yet gets a new count entry.